The shell namespace extension works only with absolute paths in the mirror and has no sandbox for building a RenleniaPath, so it cannot ask whether an item is pinned. It should be able to, resolving pin state from the item's own marker or, failing that, its nearest existing parent's, so pinned items display correctly.

The existing pinned check above this spot takes a RenleniaPath, which the namespace extension can't construct because it has no sandbox, only an absolute path inside the mirror. The low-level pieces already work on absolute paths: IsPinAdsExists and IsPinAdsSet read the marker, and SetPinFlag takes an absPath. So I'm adding a parallel static check on a string path rather than forcing a sandbox into the extension. First I reject anything outside the mirror via MirrorHelper.IsPathInMirror. If the item carries its own marker, that decides. An existing directory without a marker counts as unpinned and doesn't inherit from its parent. Anything else, such as a file without a marker or a path not yet on disk, walks up through Path.GetDirectoryName until it reaches the first existing directory still inside the mirror, and uses that directory's marker. The walk stops once it leaves the mirror or runs out of parents.

The extension's call sites still need switching to this. Tests should cover a path outside the mirror, a marked file, an unmarked file under a pinned folder, an unmarked folder under a pinned folder (false), and a missing path resolving to its nearest existing ancestor.